The user profile screen builds its left navigation menu with the generic main entry type. As a result the menu does not know the user profile is the current screen. Other screens such as the farm reselect screen and the activity log now pass their own named entry types. The profile screen should identify itself the same way so the menu reflects where the user is. Stale usings left over from the refactoring should be dropped.

In `OnLeftMenuCreateView`, the profile fragment constructs `LeftNavigationMenu` with `PluginEntryType.MainItem`. It then calls `Initialize` and stores the menu in `mLeftMenuView`. The `PluginEntryType` values have been renamed alongside other code, for example to `FarmReselect` and `ActivityLog`. With those per-screen names in place, this screen should pass the entry type for the user profile rather than the generic main one. Otherwise the menu probably treats the profile as the main item for selection or highlighting. I keep the rest of the method as it is.

The same cleanup removes the `OtherProfile` and `Competency` UI usings. I believe nothing in this file still refers to them, but the build has to confirm that. I also need to check that the enum member for the profile actually exists in `PluginEntryType`. Then I should confirm how `LeftNavigationMenu` uses the entry type. A useful test opens the profile screen and asserts that the left menu marks the user profile entry as current, not the main item.